The weightmap device's Execute takes its input map as the Computation namespace's Datamap type but its output as the plain Datamap type. Callers that hold one shared map type cannot pass both maps without converting. Execute should accept the common Datamap for both maps.

Right now Execute declares cDatamap as QUAMERA.HMES.Computation.Datamap and validates it with Computation.Datamap.IsNullOrEmpty. cDatamapOutput is declared as plain Datamap, which probably resolves to QUAMERA.HMES.Datamap through the file's usings. So the method straddles two map types. Other code is moving to the single QUAMERA.HMES.Datamap as well: another device's Execute now takes Datamap rather than Datamap2d.Datamap, and the new sweep tests build QUAMERA.HMES.Datamap instances and run the devices the way xformMain does. An adapter or conversion at the call sites is possible, but it keeps two parallel types alive and copies map data for no gain. Instead I type both parameters as Datamap and use Datamap.IsNullOrEmpty.

Behaviour should not change. A null or empty input map still returns false and leaves the output alone, as the summary promises. The rest of the method body, and anything else in the file that still names the Computation type, needs a look so that it compiles against the shared type's members. A test should check two things: that a null or empty input returns false with the output untouched, and that a populated shared Datamap runs through without conversion.